The FOD test cases for Qi 1.3.3 in-power-transfer call the debug logger with `DebugModeType.Debug`. That spelling no longer matches the framework's debug-mode enumeration, so the file no longer builds against it. Related test files use other spellings of the same member. Every debug-log call here should use the current member name, so the project compiles again and the logging behaves as before.

This file writes to `AppFrameWork.FWAppObj.FWHost.WriteToDebugLogger` in three places. Two of them are the catch blocks in the validation paths, which log `{testCase.TestId} -> ValidateTest()` together with the exception. The third is the "FOD test case : Start: Max current: … mA" message written before channel logging starts. All three pass `DebugModeType.Debug`. Across the test files the same value shows up as `Debug` in some places and `debug` in others, which points to the enum member having been renamed to `DEBUG`. The same sweep also renames `Measurement_Unit.DegreeCelsius`, `Phase_Type.Calibration` and `MeasurementChannels.MEAS_CH_V_RECT` in sibling files. None of those identifiers appear in this file's hunks, so here I only need to change the log-level argument.

I could add an alias member or a helper that wraps the logger. I'd rather update the call sites directly, because the rest of the sweep does the same and keeping a stale alias would leave the naming inconsistent. I'm not touching the message text, how the exception is concatenated, or the surrounding control flow. Both catch blocks still swallow the exception and return `retVal` exactly as they do now. I still need to grep the remaining test files for any leftover `DebugModeType.Debug` or `.debug` before I call this done. A build of the project is the real check. Beyond that, a test could confirm that a forced exception in validation is logged at the DEBUG level with the test-id prefix and that the method still returns its current value.